BookingManager's flow values are inconsistent. This view model assigns MANAGE_BOOKING when a single leg is opened for management. Other code sets and checks differently named flows such as ChangeBooking, New, NewBooking and Current. The factories that pick the hub, seat map and payment view models check for Manage, so the leg does not get the manage variants. Every caller should use one agreed set of flow names.

In both places where a single leg is opened for management, this view model sets ManageBookingJourneyIndex (in the second place), turns off ManageWholeBooking, sets Flow to BookingManager.Flows.MANAGE_BOOKING, and then fetches SSRs. The factories switch on Flow and already look for Flows.Manage. They pick GoManageSeatMapViewModel for the seat map and branch on Manage for payment. So a value spelled MANAGE_BOOKING does not match the names the factories expect. The enum is being reduced to Booking, Manage, CheckIn and ReleaseBooking, so I change both assignments here to Flows.Manage. I keep the surrounding order intact, so the flow is still set before the hub opens.

Other view models need the same treatment. ChangeBooking becomes Manage, while New, NewBooking and Current become Booking. The comment about ReleaseBooking being set after RetrieveBooking should then name Manage. The enum definition itself probably also needs a look. A test should check that opening one leg leaves Flow at Manage and that the factories then return the manage seat map and manage payment view models.